The bandwidth service casts ServiceManagement to IServiceManagementEvents just to subscribe to and unsubscribe from UserTrafficChanged. The cast adds noise and hides that the event is reachable directly. Remove the redundant casts without changing how traffic updates reach the service or when they stop.

The constructor subscribes to UserTrafficChanged with an explicit cast to IServiceManagementEvents, and the teardown method unsubscribes the same way. The other subscriptions in the same block (BandwidthNotification, UserTypeChanged, BandwidthReset) use their members directly, so the cast stands out. The declared type of ServiceManagement probably already exposes UserTrafficChanged, for example because it derives from IServiceManagementEvents. Other redundant casts are being cleaned up at the same time, so this fits a wider tidy-up.

Before I drop the cast I need to confirm two things. First, the declared type must expose the event implicitly. If it were only an explicit interface implementation, the code would not compile. Second, the type must not declare a different UserTrafficChanged that hides the interface's event. Otherwise the handler would bind to another event. Subscribe and unsubscribe must change together so both target the same event and the handler is detached cleanly. A test should raise UserTrafficChanged and check that HandleUserTrafficChanged runs, then run teardown and check that it no longer fires.